The point number group model can't say which group numbers a given feature class, and a group exposes only its fixed attributes, not other columns of its row such as a prefix. A new tree of groups, each with the feature classes it numbers, needs both: finding a class's group and reading or writing additional group columns. Without them, that UI can't be built or kept in sync.

Today the group list can look a group up by its ID through the indexer, and PointNumberGroup exposes typed properties such as the range maximum through `this[ATTR_...]`. Nothing maps a FeatureClass to its group, though that relation lives in TB_POINTNUMBER_GROUP_DICT. Nothing reaches columns beyond the known attributes, for example a prefix column like LMCHGROUP. The new tree control walks connection.FeatureClasses and asks the group list for the group of each class that holds the point number attribute. It expects null when the class belongs to no group, and it then skips the class.

On the group, I add a thin get/set pair over a named field. GetObject<string> reads it and the indexer writes it, so MetaDataEntry.Update persists it like any other attribute. That avoids adding a typed property for every site-specific column. On the list, I load a PointNumberGroupToFeatureClassList lazily on first use and cache it, rather than per call, since the tree queries it for every class. I ask it for the class's related item and resolve item.PointNumberGroupID through the existing indexer, which already yields null for unknown IDs. The cache can go stale if assignments change later, and that still needs a look. Tests should cover an assigned class, an unassigned class returning null, and a set-then-update round trip of a generic field.